The ceiling for the measuring number is written out as the literal 999999999 in several places in the main form: in the auto-increment after a reading is added, and twice in the check for a typed number. If the limit changes, or differs from what the rest of the form assumes, these copies can drift apart. The increment could then stop at a different value than the input check allows, or cap a typed value to a different number. All of these places should follow the one limit the form already defines. A few small readability fixes in the same code are welcome too.

Today `AccessForm` adds the row and then bumps `CurrentMeasuringNumber` unless `cbDoNotIncrement` is checked or the number has reached 999999999. The input check parses the typed text as a long. It compares that value against 999999999, shows the MAINFORM_DG_MAXNUM_EXCEEDED message, and sets the property back to 999999999. Three copies of one magic number have to stay in step with each other. They also have to match whatever ceiling the form uses elsewhere.

The form probably already has `getMaxMeasuringNum()` for this purpose, so I route all three places through it rather than adding a new constant. A constant would just be a fourth place the limit lives. I still need to confirm that it returns the same value the literal used, and that its type fits both uses: the comparison with the parsed long and the assignment to `CurrentMeasuringNumber`. The increment condition keeps `>=`, so the number stays at the maximum rather than going past it. The input check keeps the strict `>`, so typing exactly the maximum is still accepted. Assigning the capped value still raises TextChanged, which re-runs the check on the capped number. That stays harmless as long as the helper returns a value that passes its own test.

While I'm in this code I drop the redundant cast on `NewtbMeasurementRow()`, since the typed dataset already returns the row type. I also write the backspace test as `Keys.Back` instead of `(char)8`. Both are the same value, so behaviour doesn't change. A test should check three things. Entering one above the maximum shows the warning and caps to exactly the maximum. Entering the maximum itself is accepted. Adding a reading when the current number equals the maximum leaves it unchanged.